When the stack already holds five scoops, placing another scoop still consumes the next item from the incoming scoop queue, even though nothing gets stacked. Scoops silently vanish from the queue. A full stack should leave the waiting scoops untouched. The gold cone particle burst also shows the wrong color and should look gold.

In PlaceScoop, WaveManager.waveController.incomingScoops.Dequeue() runs unconditionally at the top, before the check that currentScoop.Count is under 5. When the stack is full, the guarded body is skipped, but the incoming scoop has already been dropped. I'll move the dequeue inside the guard so the queue only shrinks when a scoop is actually placed. I'd rather not add a separate early return, because the existing guard is already the right boundary. A test should fill the queue, let the player wait, and check two things: currentScoop.Count settles at 5, and currentScoop plus incomingScoops together still hold the same total as before. That proves nothing was lost.

Separately, the cone particle startColor is built from new Color(205, 166, 0, 0.85f). Unity's Color takes components from 0 to 1, so 205 and 166 clamp to full intensity and, with blue at 0, give pure yellow. Dividing by 255f gives the intended gold. The redundant double assignment on that line is harmless and I'll leave it.